The backing field for the `OnDownloadRequested` event is named `fe`, which says nothing about its purpose. Anyone reading the lock-free add and remove accessors has to work out what `fe` holds. The field should have a name that plainly ties it to the event. The event's public surface and its thread-safe behaviour must stay exactly as they are.

The `OnDownloadRequested` event has a custom `add` and `remove`. Each accessor reads the current delegate from the private field `fe` and combines or removes the handler with `Delegate.Combine` or `Delegate.Remove`. It then publishes the result with `Interlocked.CompareExchange`, retrying until no other thread has swapped the field in between. The logic is fine. The problem is only that `fe` is an opaque name, and the comment above the add loop repeats it. I'll rename the field to `onDownloadRequested` so it matches the event it backs, following the usual camel-case backing-field convention.

The rename touches every read and every `ref` argument in both accessors. The comment should refer to the new name, and I'll rewrap it to keep it readable. I'm only renaming, and the loop structure stays as it is, so subscribe and unsubscribe behaviour under concurrency is unchanged. The field is private, so anything else in this class that raises the event or reads `fe` directly still needs a look so it picks up the new name. The compiler will flag any reference I miss. No new test is needed beyond confirming the project still builds and that existing subscribers still receive download requests.